The new PEAK and IXXAT CAN drivers have to build frames from what they receive: an identifier with raw bytes, or an identifier with a length and DLC. There is no simple way to do that today, so each driver would copy bytes by hand. Frame construction should be uniform and correct for every vendor.

CanFrame has a constructor that takes identifier, length, dlc and a ulong value and fills Data from that value. It chains to a three-argument (identifier, length, dlc) form, so I will put the basic constructors next to it: identifier with length and DLC, identifier with length alone (DLC equals length), and identifier with a byte array. I still need to check the other parts of the partial class so that none of these signatures ends up defined twice. Chaining everything through one base constructor keeps the Identifier, Data and Dlc assignments in a single place.

The byte-array form allocates its own Data and copies into it with Buffer.BlockCopy. That way a driver's receive buffer can be reused without changing frames already handed out. Length and DLC are allowed to differ, and dlc is simply cast to byte. A null array will throw. Tests should check that Data is a copy and not the same array, that Dlc matches the array length, and that the length-only form sets Dlc equal to length.